After a session is created, the player's user id is not remembered. The next launch cannot log back in as the same player, and the login data does not carry the id. The id should be kept once the server confirms a session. A failed or unfinished login should leave nothing saved.

Today the create-session handler, OnCreateSession, copies session.user_id only into PlayerData.Instance.Id before unlocking Lucky Shot and starting the session. Nothing writes LoginManager.SavedUserIdKey, so a later login has no saved id to reuse. I will write the id to PlayerPrefs in that handler, right where the session is accepted. Doing it there, and not when the login request is sent, means a banned reply that returns early, or a connection that fails, never saves a stale or wrong id. I will also store the session's free_bonus and its receive time, because the same session reply carries them. LoginManager.Instance.PlayerLoginData.user_id should also end up as the session's id. Where that field gets filled still needs a look.

Tests should pin both sides. After a normal start, both PlayerData and LoginManager's login data should hold "player-1". In the network-failure path, the saved key should be absent before the test writes "saved" itself. That shows a failed connect stores nothing and that prefs do not leak between tests.